The three-line-break chart code in the financial charting namespace is hard to read and review. Its main line-building routine, the trend-detection loop and the shift-left helper use names like `j`, `max`, `tomax`, `trendline`, `cond`, `gfxpoint`, `db`, `x` and `y`. These say nothing about what the values hold, and some point the wrong way: `max` is not a maximum, and `trendline` really means the price is falling. Please give them clear, accurate names so the break logic can be followed and maintained. Chart output, the emitted points and the returned line count must stay exactly the same.

The trend-identification loop counts how many consecutive days keep moving in the current direction. It compares that count to `m_nBreakDays` before checking whether the next day reverses, and it resets the count to 1 when the direction flips. The counter is called `j`, which hides all of that. Renaming it `trendLength` makes the comparison with the break-day setting read naturally. The reset and the increment keep the same values.

`RunChartAlgorith` is worse. `max` starts at 1e108 and is then overwritten with whatever `FinancialChartData.FindFirstValid` returns. That is the first valid value in the series, not a maximum, so I'll call it `firstValue`. `tomax` is just the current point's value, so `value` fits. `trendline` is set true when the first value is above the second one, and it selects the branch that extends `bottomline` downward. In other words it means "currently falling", and `falling` says that directly. `cond` only records whether a callback was supplied, so it becomes `hasCallback`. `gfxpoint` is the series index from `GetSeriesIndex`, so it becomes `seriesIndex`. `db` is the chart data source, so it becomes `source`. The second `j` counts emitted lines: it is passed to `newpointFunc` as the line index and returned at the end, so `lineCount` describes it.

`Offset` shifts a line array left and writes a new last element. Its parameters `x` and `y` read like coordinates, which is misleading in a chart class. I'll name them `lines` and `value` and update the XML doc comment so the param tags and the summary refer to the new names. `Offset` has no access modifier, so it is private, and its callers in this file pass arguments by position. Renaming its parameters therefore shouldn't affect any caller. It's still worth a quick search to confirm nothing else reaches it.

I'm deliberately keeping this to renaming only. There are tempting cleanups nearby. The 1e108 sentinel could become a named constant, the dead initial assignment to `max` could go, and the two mirrored falling and rising branches could be merged. Each of those risks a subtle behaviour change in an algorithm whose output users see directly. The goal here is readability with identical output, so comparisons, array indices, the `m_nBreakDays <= 1` special case and the order of arguments to `newpointFunc` all stay as they are. The sentinel checks stay as `== 1e108` against the renamed variables, and the initial 1e108 assignment stays even though it is immediately overwritten.

The edge cases to watch are the ones a careless rename could break. Both `j` counters live in different methods, so there is no shadowing concern. Inside `RunChartAlgorith` the new local `value` must not collide with anything, and `i` is still shared between `FindFirstValid`'s out parameter and the loop start. The early `return 0` when `i == -1` is unchanged. I also need every occurrence of `tomax` replaced, including those passed into `Offset` and written into `topline[1]` and `bottomline[1]`. Missing one would compile only if a same-named field existed, so I'll double-check.

For verification, a test should feed a fixed series through `RunChartAlgorith` with a recording callback and pin down the full sequence of callback arguments and the returned count. The series should include repeated first values, gaps marked with 1e108, a long run that forces the `Offset` path once `line` reaches `m_nBreakDays - 1`, and reversals both with `m_nBreakDays` set to 1 and above 1. The same test with a null callback should return the same count. A separate case for the trend-identification loop should check that the up and down counts are unchanged for a series with reversals after exactly `m_nBreakDays` days.